When the full-screen module loads its settings from the ini file, a key that was saved as an empty string is treated like a missing key, so the box keeps its old text. A user who clears a field such as a mouse-over text, saves, and reopens gets the old value back. Cleared fields should stay cleared, and missing keys should still leave the box alone.

Right now each load in the FullScreen section calls inif.ReadValue with "" as the default and only assigns when the result is not "". That makes an absent key and a key stored as empty look the same, so blanking textBoxMouse1 can never persist. The fix is to pass the box's current Text as the default and assign only when the result differs from it. A missing key then returns the current text and nothing happens, while an empty stored value differs from non-empty current text and clears the box. I'll apply the same pattern to 导航左, 导航右, easingTime, and the per-index pic, link and mouse boxes, and update the comment to match. I'd rather not add a separate key-existence check, since ReadValue's default argument already covers that distinction.

The width field behaves differently. The existing test expects textBoxWidth to come back as 1300 after being emptied, so that path has to keep its current behaviour. I'll probably leave it untouched, but I still need to check how it is read. The test should clear textBoxMouse1 along with the existing edits, reopen the form, and assert that it is empty while width still restores and pic4 is kept.